The reviewed-duplicates filter stage should catch a new item when the library already holds a reviewed copy with the same artist and title and a matching media type (video against VIDEO, anything else against AUDIO). Today the stage reads the item's title, managed state and video flag through helpers that may not agree with the rest of the queue's item handling. The stage must use the same item data as its neighbours, so reviewed duplicates are reliably filtered and removed.

For an applicable item, the stage in ReviewedDuplicatesFilterManager pulls the media-load item from the managed state at offset 12 and copies its tags onto the item. If FilterTheNewCopiesOfReviewed is set, it then reads title and artist, walks the data provider's reviewed files with that artist and title, and checks media type through IsVideoItem. The trouble is that the title it reads comes from GetItemTitle. SetItemTags writes tags.Title into the field behind getPureTitle, and the autoripped-duplicate filter reads that same field. If GetItemTitle is a different field, the title just copied from the media-load item is probably never compared. The managed-state and video lookups have the same kind of gap: MarkItemFiltered reaches the state at +12 through GetManagedItemState, so this stage should use that accessor too, and the media-type check should use hasVideo.

I'd rather point the stage at the shared accessors than patch the old helpers to alias them. With one accessor per field, every stage reads the same bytes, and no leftover helper can drift out of step. Artist already goes through GetItemArtist, and the rest of the logic stays as it is. I still need to check that nothing else calls GetItemTitle, IsVideoItem or GetManagedItem expecting the old behaviour.

A test should build a song whose pure title matches a reviewed AUDIO library file. After a few passes it should be filtered and removed. An unreviewed match, or a reviewed VIDEO copy of an audio item, must pass through. A further case worth pinning: a title arriving only through the media-load tags should still match.